When a touch is canceled on Android, the button it pressed never hears that the press is over, so it stays held. A canceled touch should release its button without tapping it, and a later touch with the same finger should press its own button normally.

In ButtonTouchProcessor the Canceled case of the phase switch just breaks. The processor keeps a per-finger entry in touches, probably set on Began and cleared on Ended, so a cancel leaves the entry in place and never sends OnTouchExit. The pressed button stays stuck, and the stale entry for that fingerId carries over into the next touch with the same id. The fix is to handle Canceled the way the release path does, minus the tap: if touches contains the finger, send OnTouchExit with DontRequireReceiver and remove the entry. I don't want to route cancel through the Ended logic, because that would count as a tap.

The test puts two boxes on the Button layer and runs one finger id through Began on A, Canceled, then Began on B on the Android platform. A should get exactly Enter then Exit, with no tap message. B should get a clean Enter, which shows the stale mapping is gone.